Supervision checklist reports fill rows with the wrong standard text. When a work's kong and item code match no stored checklist snapshot, the row shows the text of whichever snapshot was looked at last, so the printed checklist looks plausible but is wrong. When there are no snapshots at all, report generation throws instead of finishing. Rows with no match should show no checklist text, while the floor and the rest of the report still appear. Separately, drawing images should be looked up in the report's "Image" subfolder, with that capitalisation.

Get_Super_one clears the super field and then walks the snapshots, converting each one into super as it goes. Its own comment says the problem plainly: if nothing matches, super keeps the last converted document, and it is null only when the snapshot list is empty. The callers then read super.super_code1, super_code4 and the rest without checking. A missed lookup silently reuses a neighbour's text. An empty list throws a null reference. Get_Super_one2 in the companion file has the same flaw, because it breaks out on a match and returns whatever super holds at the end.

The cleanest fix is to make "no match" mean null in both lookups. The caller then makes one clear decision instead of getting leftover state. In Get_Super_one2 I return super from inside the loop on a match and return null after it, and its caller writes super_code5 only when the result is non-null. In Get_Super_one I reset super to null after the loop. That is only correct if the match path already leaves the method from inside the loop, so I need to confirm it does before relying on it. Otherwise a real match would be wiped as well. I prefer this to adding a separate "found" flag, because the callers already have a natural null test and the field is reused across rows.

The three row-filling sites in the kong checklist need guards. In the first, the floor text in row 13 does not depend on super, so I write it before the guard. If super is null I advance irow and continue, skipping the group, code and text cells for that row. In the two loops that write super_code1 and the floor only on idx == 0, I use super?.super_code1 so the header cell still gets written (blank) together with the floor. Then the same null check skips the rest and moves down a row. Skipping leaves str, the running group label, untouched. A following matched row compares against the last real group, which seems right. An empty number entry that repeats the previous lookup now repeats a null as well, which is consistent. I also correct the drawing-image path to use "Image".

Tests should cover several cases. A work whose code has no snapshot must produce blank checklist cells with the floor still filled and no exception. An empty snapshot list must not throw in either report. A matching code must still print exactly the same text as before. For the other report, an unmatched code must leave column 6 empty. Drawing images placed under "Image" should still be picked up for indices 0 through 4.